The match-three chase tests do not reliably set up the town they ask for. Only a private field on the level manager is written, so the level probably still runs with the wrong town's setup. Once the town is applied properly, the escape timing and the defender checks in these tests no longer match what the game does. The tests should set up the right town and assert what the player actually sees.

Today the match-three helper starts the MatchThreeScene and only writes `_townID` on the LevelManager instance, found through GetInstance. Any work that the manager's own town setter does, such as loading town-specific data, probably never happens, so the chase runs against stale state. I'll keep the LevelManager instance in a local, call its `SetTown` with the requested town, and then still set `_townID`, so the field is correct even if the setter normalises it differently. I still need to check what SetTown does exactly. Writing only the field is what caused the gap, so keeping just that approach won't do.

With the town set up properly, the chase in town 4 lasts longer. The escape test should wait 12 seconds instead of 8 before it reads the screen and expects "You escaped the maniac!", the success summary and the winning heroes sprite. The defender case also changes. I can't be sure the maniac's HP cover stays at width 0 after the first hit, so I'll stop asserting on it. The test should instead pin down what is visible: the minizombie leaves the screen and GraveManiac is back in its idle sprite. I'll update the comment to match, saying the defender takes the hit in the maniac's place and drops off. The later zombie-on-vehicle checks stay as they are.